Releasing VLAN relations fails with a null dereference when a relation points to a device VLAN or device port record that no longer exists. Such orphaned relations should be skipped, just like relations whose VLAN or port is pending deletion, so the remaining relations still get processed.

Right now the loop reads the VLAN through deviceVlanDao.Read and the port through devicePortDao.Read, and calls ManagedSubStatus on each result straight away to check IsDeletePending. The comment says outright that the code assumes both records exist. If either is gone, the Read probably returns null, and the property access throws and aborts processing. The port is also read twice: once for the check and again when assigning targetPort.

My plan is to read each record once. I keep the VLAN in a local and assign the port directly to targetPort. If either is null, I continue, before any ManagedSubStatus access. Otherwise the delete-pending check runs as before. I put the null tests first in the condition so that short-circuiting guards the property reads. The comment that follows about a missing port now partly overlaps with this, so its later handling still needs a look. A test should cover three cases: a relation with a missing VLAN, one with a missing port, and a valid relation. The first two should be skipped without throwing, and the valid one should still be released.